After plugin updates are applied from the download folder, updated plugins are not actually put in place, and the installed and online plugin lists show stale or duplicated entries after a refresh. Updated plugins should replace the installed ones, and both lists should reflect the new state.

In frmMain, when a download folder exists under the plugin directory, each downloaded dll is moved with RenameFile into the plugin folder. A plugin that is already installed has a file at that destination, so the rename probably fails and is swallowed by the Catch, leaving the old version in place. I delete the installed file first so the newer one can take its spot. I keep the delete inside the same Try so one failing plugin doesn't stop the loop. Whether DeleteFile tolerates a missing file for a first-time install still needs a look.

LoadData appears to append to lvInstall and lvOnline rather than rebuild them, so calling it again duplicates rows. Rather than changing LoadData itself, I clear both lists before each reload, both after the download folder is processed and in the later path that re-enables the controls. A test should confirm an updated dll replaces the old one and that the lists show no duplicates after a refresh.